The session and login helpers check server error codes against bare numbers (2, 16 and 4), with comments explaining what each number means. A reader has to trust those comments to know which server condition triggers a re-login or an open-auth registration, and the comments can drift from the code. The goal is for each check to say by name which condition it handles. The main-thread dispatch calls should also lose their needless explicit delegate wrapping. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today the header check treats a failed response with ErrorCode 2 as an invalid session token. In that case it clears SharedSession.Instance.LoginResponse and reads the stored "UserAuth" credentials to replay them. On the login failure path, codes 16 and 4 suppress the "LoginFailed" message so the open-auth customer can be registered instead. Each number is only explained by a comment beside it. I want the comparisons themselves to carry the meaning. The comments can then shrink to a plain sentence about the behaviour rather than a decoding table.

I'll compare against members of a named error-code enumeration, ResponseErrorCode, casting to int because Header.ErrorCode is an int. The members are InvalidSessionToken, InvalidOpenAuthUser and InvalidUsernamePassword. Their values must be 2, 16 and 4 respectively, or the checks silently change meaning, so I need to confirm that mapping where the enum is defined. Local constants would also work, but a shared enumeration lets any other code that checks these codes use the same names. That other code still needs a look.

The open-auth condition keeps its shape: the message goes out only when the code is neither of the two values. The null-conditional access on loginResult stays, so a null result still falls into the message branch with the "login failed" fallback text. Separately, Device.BeginInvokeOnMainThread receives a lambda wrapped in new System.Action(...). Passing the lambda directly gives the same delegate type, so I'll drop the wrapper in both the "DisplayGenericProcerssingMessage" and "CloseGenericProcerssingMessage" calls and keep the message names unchanged.

A test should check three things. A header with Success false and the session-token code still clears the cached login. The open-auth and bad-credential codes still skip "LoginFailed". Any other failing code still sends it.